In the speech builder, the two loops that pull the "pain" tag value out of a voice node call their loop variable `packNodeTag`, even though they walk `voiceNode.Descendants("Tag")`. The name suggests the tags belong to a pack node, which is misleading to anyone reading or changing the code. Please rename it so the name says what it holds. Behaviour must not change.

Both branches, the one that fills `speechEntry` with `voiceNameHash` and `voiceName` and the `else` path, run the same search. They loop over the `Tag` descendants of `voiceNode`, compare each tag's `name` attribute to "pain" ignoring case, store its `value` in `painType`, and break at the first match. The loop variable is called `packNodeTag` in both places. The name probably comes from a similar loop over a pack node somewhere else in the file, which I should check. Here it reads as if the tags come from the wrong element, although nothing is actually broken.

I'll rename it to `voiceNodeTag` in both loops, so the name matches `voiceNode`, the element being walked. I could pull the duplicated search into a helper, but that would be a real refactor and the goal is only a clearer name. The rename is local to each foreach, so nothing outside the loops changes, and the case-insensitive match and first-match break stay the same. The main check is that it compiles and that the pain values produced are unchanged.